Locals in HighScoreTable use the "its" prefix, which elsewhere marks fields. In MakeByteArrey a local itsLength even shadows the field, forcing this.itsLength. Locals should follow the project's "the" prefix, so fields and locals read apart and nothing shadows. Behaviour must not change.

The project's convention is "its" for members and "the" for parameters and locals. HighScoreTable breaks this in two places. In the byte-array loading branch, a local itsCount holds theByteArrey.Length * 8 / theUnitLength and sits beside the field itsLength in the loop bound, so the two are easy to confuse. In MakeByteArrey it is worse: a local itsLength shadows the field, so the field can only be reached as this.itsLength. A local itsByteArrey also reads like a member. I'll rename these to theCount, theLength and theByteArrey. After that the plain itsLength in the size calculation and the loop bound refers to the field without needing "this.".

This is a pure rename. The arithmetic, the loop bounds and the BitArreyUtil.GetInt and SetInt calls stay as they are. The one risk is a missed reference: a stray itsLength left in MakeByteArrey would quietly mean the field instead of the computed byte count. So a test should round-trip a table through MakeByteArrey and back through the loading path with a couple of unit lengths, and check that the array size and the values match. The same rename applies to locals in the fader, user-data and mouse-dispatch classes.